Some enum members the guider view model relies on still have Chinese identifiers: the hair-salon industry version and the setting that turns on the guider list cache. They stand out among the English names around them and are awkward to type and search. They should get English names, with guider tag filtering and the cache toggle behaving as before.

This view model reads two such members. The tag loop applies the role-group rule to tags only when the second industry version is Reservation or the hair-salon value, currently named SecondIndustryVersion.美发. The IsLoadGuiderListCache setter saves "1" or "0" through ISystemSettingRepository under SystemSettingKey.是否启用服务员列表缓存. I am renaming them in their enums to HairDresser and IsLoadGuiderListCacheForLeisure, and this file only needs its references updated. Adding English aliases next to the old names would leave two spellings in use, so I am not doing that.

Every other place that uses either member must be updated as well, probably in several modules. One thing still needs checking: whether the repository stores settings by the enum's name. If it does, a cache flag already saved under the old name would no longer be read, and existing tills would need a migration. A test should save the cache flag through the new key and read it back. It should also confirm that hair-salon tag filtering still applies the role-group rule.